MQL4 experts built on moving averages fail to import today. iMA cannot be called the MQL4 way, returning the average's value directly for a given bar shift. A plain MQL4 MA-cross expert should import and trade just like its MQL5 and cTrader versions.

At present MqlFunctions offers only the MQL5 form of iMA. That form registers a handle in Program.Handles, and its values are read back through CopyBuffer. MQL4's iMA takes a symbol, timeframe, period, ma_shift, method, applied price and a bar shift, and it returns a double straight away. MQL4 code also numbers applied prices from 0, while MQL5 numbers them from 1. So I add an overload that calls Program.Check on the symbol and timeframe and then builds the series with the existing Average, passing Program.Price(applied_price + 1). An expert calls iMA on every new bar, so building a new series per call would be wasteful. I cache one series per (period, method, applied price) in a dictionary on MqlProgram. I don't key the cache by shift, because the shift only picks an index: Bars.Count - 1 - shift - ma_shift.

Where the average has no value yet the read is NaN. I still need to check how an index past the oldest bar behaves. The expert also needs the MQL4 order functions, the Bars property, and the Mql4Orders using. The shared cross test should now also cover a cross.mq4 expert, which has to buy on the cross up, then close and sell on the cross down.